The electronic bill sync screen (search, import of logistics numbers, recover and void) still calls the shared control helpers in an old way that no longer lines up with how the rest of the controls use them. The calls for query parameters, database calls, the Excel column import dialog and the import-type key all need to match the current helper API, so the screen builds and keeps working. Behaviour should stay the same: search by the filter bar, import numbers and query them by type, and list failed rows on recover or void.

Right now this control builds its search conditions with `this.ToQueryParam(".flat_bar", rules: "[qp]")`, which passes the filter as a named argument. Recover and void use a bare `Call(...)`. The import opens `ExcelColumnImportWindow` with `argument: param` and checks for `ExcelOperateResult.SUCCEEDED`, and the import query keys the number type as `Keys.IMPORT_NO_TYPE`. Other controls use the helpers differently: they pass the filter positionally as `"[qp]"`, go through `DB.Call`, and open `ExcelColumnImportWindow` with `(null, param)`, checking for `IDOK`. This file is probably left on names and signatures that no longer resolve, so I am bringing it into line.

For the dialog I am using the generic `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(null, param) == IDOK` form. That matches what another control does for the same window. I am not using the `className:` string form that some other controls are moving to. For the key I am switching to `Fields.IMPORT_NO_TYPE`. I still need to check that its value is the one `wms.EbillSync.query` reads, or the type filter would quietly stop applying.

Some behaviour has to stay as it is. Cancelling the import must not rebind the list, which means any result other than `IDOK` is ignored. Recover and void still treat the returned `IList` as the failed rows, and they only show `ErrorListWindow` when the list is non-empty. A check should cover four things. The control compiles. Search binds `#logistics_no_list` from the bar. Import binds with the type and the imported numbers. A recover or void that has failures lists them, and one with none shows nothing.